Many UI tests open the center window the same way: show an AlertDialogScreen, then show a CenterWindow with a default WindowConfig on top of it. The same two setup lines are copied into every test. Tests should be able to get a shown center window with a single call on the fixture, without repeating this boilerplate.

Today the settings test's ShowSettings helper, and many other panel tests, open the center window by hand. Each one awaits ScreenManager.Show<AlertDialogScreen>(). It then passes the alert it gets back into WindowManager.Show<CenterWindow>(false, new WindowConfig(), alert). That duplication forces every test file to import RENLELOR.Features.Screens, TORREBEX.UI and TORREBEX.UI.Components only for this setup. If the way the center window gets opened ever changes, each copy would need editing. I'll add a ShowCenterWindow helper on UiFixture that does exactly those two awaited steps and returns the CenterWindow. Every call site then collapses to one line.

Once the call sites change, several usings become unused and should go. In this file that means Screens, TORREBEX.UI, TORREBEX.UI.Components and UnityEngine. Other files may also lose System.Linq, RENLELOR.Features.MainMenu or Popups, but I need to check each one, because some still use types from those namespaces. The helper must keep the same arguments (false, new WindowConfig(), alert) and the same order, so behaviour stays the same. The existing tests, settings included, then act as the regression check.